On the send-e-mails form, picking a different SMTP profile in a parcel row's profile column doesn't take effect under Mono. The row is still sent with its old profile. Whatever profile the user chooses in a row should be the one used to send that row's e-mail. Deleting a profile should also update the bound controls correctly.

Today the grid's profile combo column binds the row item's Profile object. Its DataSource is colSettingsBS over settings, DisplayMember "ID" and ValueMember "This", so the cell is meant to hand back the SmtpSettings_Type object itself. Under Mono the cell gives back text, so that round trip fails. The row never takes the profile the user picked, and sending uses whatever the automatic choice assigned. Instead of fighting the combo cell, I'll bind a plain string. The row item gets a ProfileID property that reads Profile.ID and, when set, looks the profile up by ID in a Profiles list. The column binds ProfileID, and ValueMember becomes "ID". The setter depends on Profiles, so in the loop that assigns default profiles I give every source item the settings list before anything else happens. An ID that matches nothing simply leaves Profile null.

While here, the delete handler removes the profile straight from the settings list. I'll remove it through settingsBS instead, so the binding source probably raises its change notification to bound controls. Whether colSettingsBS and the combos pick that up still needs a look. A test should choose a profile in a row and check that the row's mail goes out with that profile's subject, using the shared parcel and profile helpers.